The statistics dialog no longer compiles against the current UI and string enums. It registers under an old widget type name and looks up its stage labels ("allStage", "stageNum") through language-string categories that have since been renamed. It also pulls in a namespace it doesn't need. The dialog should build again, register under the current widget type, and show the same stage labels as before.

Today Awake sets CorgiWidgetType to UIWidgetType.Dungeon_StatisticDialog. The stage label reads "allStage" from LangStringType.Dialog and "stageNum" from LangStringType.Battle. The file also imports CorgiStringSpec. These enum members and the namespace have been renamed across the project. Sibling dialogs are moving to names like ExplorePartySelectDialog, EquipReSmeltDialog, labelString and guildSystem. The widget type for this dialog is now StatisticDialog, and the string categories are gameDataString and combat. I'll update those three references and drop the unused using. The string keys stay the same, and so does the label logic: curStage of -1 shows the all-stage total, anything else formats curStage + 1.

There is one wrinkle. With Corgi.GameLogic imported, the bare name Character is probably ambiguous now, or will be, in Corgi.UI. Fully qualifying highDamageMember as Corgi.GameLogic.Character is cheaper than an alias and changes no behaviour. I still need to confirm that the gameDataString and combat tables actually contain "allStage" and "stageNum". A manual check should cover two things: the dialog opens through GamePhaseManager under StatisticDialog, and both label modes show the right text and the 1-based stage number.